The V32-to-V722 track info conversion has two faults. When the start index points at the last element of the destination collection, or the collection holds exactly one item, it converts nothing and returns 0, so that element is never updated. When more source items qualify for conversion than destination slots were collected, it throws an index-out-of-range error. The conversion should handle the last element normally, and it should finish without an error when there are extra source items.

The guard in this converter only enters the conversion block when intStartIndex is strictly less than tempDest.Count minus one. A start index equal to the last valid index is rejected, and so is a single-element list, even though both are valid positions. This looks like an off-by-one. The comparison should be against tempDest.Count, so that only an empty list or a start index past the end skips the work and returns 0. Later, the foreach over sourceList writes into tempDest at intArrayUpdateOrDelete[j] for every Reference/Modified/Appended item, and it increments j each time. Nothing checks j against intUpdateOrDeleteCounter, so if more source items qualify than slots were gathered, the array index runs out of range and the code throws.

For the second fault I can either guard the write or stop the loop. Once j reaches intUpdateOrDeleteCounter, no later source item can be written, so a break at the top of the loop is simplest and ends early. I put the check before the edit-flag test so the loop stops however the later items are flagged. The surplus items are then not written. I should probably check whether callers expect those items to be appended instead. I also need to update the comments that describe the old behaviour. Tests should cover a single-element list, a start index at the last element, a start index at Count, an empty list, and more qualifying source items than collected slots.